On form B30 (return 061017030, noise rows), a row that has a source number but no month is never flagged. The "月份不能为空" check needs to fire in that case, so that incomplete noise rows are caught before the return is submitted.

Today the month check in the loop over datatableJsb.Rows tests the same field twice. It requires sybh1 to be non-empty and also empty, which can never both hold. So the message "B30，第x行“月份”不能为空!" can never be produced. This is probably a copy slip from the neighbouring checks, which all pair a non-empty sybh1 with a check that some other column is empty, such as zssdDm. The fix is to make the second condition look at the month column, yf, and leave the sybh1 guard in place. That keeps it in step with the comment: rows without a source number only get the source-number message further down, not one message per field.

I am not adding a separate month check that skips the guard, because that would double up messages for blank rows. The test opens form 246 for Q1 2024 and sets only sybh1 = "S1" on return 061017030. It then asserts that the row-1 month message appears among the check prompts.